The shop controller has redundant casts scattered through it. It casts a transform's localScale to Vector3 when it reads the icon scale for the weapon shop and the CJ shop lists, and again when it resizes the prompt icon. These casts add noise and hide what the code does. The aim is to clean them up without changing behaviour, along with similar redundant float casts in related UI timer code.

When the controller builds the weapon shop and CJ shop lists, it reads ICONSCALE from the ICON sprite's cachedTransform.localScale. For the special tmpl 4000 item, it copies the _SECPROMPT/ICON localScale into a Vector3 so it can set x and y. In all three places the value is wrapped in an explicit (Vector3) cast. Transform.localScale is already a Vector3, so the cast does nothing but clutter the code. I plan to drop the cast and read .x directly, or assign straight into v. Because the value is a struct copy either way, changing v.x and v.y and writing v back still works as before. No extra temporary is needed.

The related timer coroutines divide timer by secs and cdTime with a (float) cast. That cast is also redundant as long as timer is a float, because the division is then done in floating point. I should still check the declared types of secs and cdTime and confirm they are not integers divided by integers. Nothing else should need to change. There is no behaviour to test beyond checking that the project compiles, that the shop icons still scale the same, and that the fill sprites still go from 0 to 1.